Each action class in the Template connector repeats the same string literals. These include the connector name "Template", the merchant configuration key "SecretKey", the "application/json" content type, and the full endpoint URLs for charges, tokens, void and refund. The copies have already drifted: some production URLs point to a differently spelled host than their sandbox counterparts. We want each of these values defined once and shared by every action, so they stay consistent and can be changed in one place.

GetTransactionAction currently sets _connectorName to "Template" and _secretKey to "SecretKey" in its constructor. It then sends "application/json" as the content-type header and indexes MerchantConfiguration with the literal "SecretKey" again. It builds its URL by passing the same charges URL string as both the production and the sandbox argument to Environment.GetEnvironmentUrl. The capture, void, refund and payment actions repeat the same pattern with their own literals. In void and refund, the production URL uses an "aconnector" host while the sandbox URL does not, which looks like a copy-paste slip. Because every class carries its own copy, nothing keeps them in step.

I'll add a shared constants class in the Helpers namespace for the connector name, the secret key name and the JSON content type. I'll also add small per-resource URL holders with BaseProductionUrl and BaseSandboxUrl. The charge one lives with the Charge models, which is why this file needs both new usings. I prefer named production/sandbox pairs over a single URL per resource because GetEnvironmentUrl already takes two arguments, and the environments may diverge later. The transaction id is still appended after the base URL, so that part stays as it is. The same substitution has to happen in capture, void, refund and payment. In the payment action, the Authorization header uses configuration.SecretKey rather than the dictionary, so it is probably left alone. Tests should pin the exact strings each constant yields and the URL that GetTransactionAsync requests for a given TransactionId in each environment.